At the Info trace level, the logs fill up with routine developer chatter. Missing default dock layouts, toolbar worksheet clicks, ignored geometry, dialog button clicks and similar messages appear there. This buries the messages that matter to support and users. Info output should carry only meaningful events, and this detail should stay available at a debug level.

In this form, two trace calls go out at HmTraceLevel.Info. One is in SetDefaultLayout, when DefaultFlowMasterDockLayout is not found. The other is in toolSTripWorksheets_ItemClicked, which logs the clicked item's Name. Neither is something an Info reader needs. The first is a normal fallback, and the second fires on every toolbar click. The same pattern shows up across the solution: dispose notices, OK/Cancel clicks, count dumps and "not recognized" notes. So I'm lowering these to Debug1 rather than deleting them. They stay useful when someone turns on verbose tracing.

Only the level argument changes. The message text, the method tags and the surrounding logic stay the same. In particular, the worksheet type still comes from ToolTipText while the trace records Name. I'm also lowering one warning, the null HmIDCollection message marked as an error, from Warn to Debug. The other files need the same one-argument edit. A test should check that these messages are absent at Info filtering and present at Debug1.